The owner's available-points check in the dice game room carries a cast that adds nothing and clutters the condition. Matching the wider cleanup of redundant casts elsewhere, the check should read plainly while still warning the owner about insufficient points exactly as today.

When the player is the room owner, the code takes GetOwnerUsedPoint() as a long and compares it against Mathf.Max of GuaranteePoint and RoomScore, which is already cast to int. If it is lower, it shows the Panel_DialogBox tip "房主可用点数不足，请检查！". The outer (int) on the Mathf.Max result is probably redundant. If GuaranteePoint is an int, the int overload of Mathf.Max is chosen and already returns int, so the cast only adds noise.

I am only dropping that outer cast. The inner (int) on RoomScore stays, because it is what steers the call to the int overload. I still need to check GuaranteePoint's declared type. If it were a float, the float overload would be picked, and removing the cast would change the comparison from a truncated value to a fractional one. A test should pin down the boundaries: used points just below the larger threshold show the dialog, and used points equal to it do not.